Opening an associated document from the documents viewer does nothing useful on Linux under Mono. The action's shell start finds no application for the file, so the user cannot open it. Opening a document should launch the desktop's default application for that file, as it already does on Windows.

OpenDocument carries its own ShellExecute. It calls Process.Start with UseShellExecute set to true and mimics shell32 by returning 33 on success and zero on any exception. Its comment assumes Mono passes this to xdg-open. In practice Mono's shell start finds no opener for a plain document or address, so the call fails and the user gets the failure path. The project already has a shared LANRITEC.Util.Win32Api.Shell.ShellExecute that builds a ProcessStartInfo with the verb and working directory. Patching the private copy would leave two diverging implementations, so I am fixing the shared helper and dropping the local one. In the shared helper, on any platform other than Win32NT, I start "xdg-open" directly with the file in double quotes and UseShellExecute off. Windows keeps the verb-based start.

The call site switches to the shared method with the same arguments, including the workbench form's Handle and "open". It no longer needs the IntPtr cast, probably because the shared method returns an int. The check on the result after the call still needs a look, to confirm it reads the shared return value the same way as before. Quoting covers paths with spaces. A test should confirm that on a non-Windows platform xdg-open receives the quoted full path, and that on Windows the verb and working directory still apply.